When a player buys a store offer that is sold for real money, the billing item the purchase is started for is worked out separately from the billing item whose price the offer displays. The two lookups disagree in one case: if an id comes back empty rather than null, the purchase side stops there while the price side moves on to the next category. A player could then be shown one item's price and be charged through a different item. Both places should always resolve an offer to the same billing item.

Right now `GetItemCost` finds the billing item inline. It reads the tuning's IAP store dictionary for the current `Unibiller.BillingPlatform`, then tries `ItemNameToId` on PremiumCurrency, StandardCurrency and Specials in that order, taking the first id that is not null or empty, and passes it to `Unibiller.GetPurchasableItemByLocalId`. `StoreOfferViewModel` repeats the lookup to start the transaction but chains the categories with `??`. That only falls through on null, so if `ItemNameToId` ever returns an empty string for premium currency, the view model buys from an empty id while the price comes from the standard-currency or specials entry. The comment in the view model already claims it finds the item "as StoreOffer.GetItemCost finds it", which the code does not honour.

Fixing only the `??` chain would leave two copies that can drift apart again, so I'm moving the lookup into one public static method on the offer model that takes the tuning data and the store item name and returns the `PurchasableItem`. It is static and takes the tuning as an argument because the view model gets tuning from `GameStateManager.Instance.tuning`, while `GetItemCost` uses `gs.tuning`. `GetItemCost` keeps its empty-`storeItem` guard and its "Free?!" fallback, and the view model's transaction call uses the same method. I'll drop the outdated reference to GetItemCost from the view model's comment.

Nothing changes when no category yields an id: an empty or null code still goes to `GetPurchasableItemByLocalId`, and how that behaves still needs a look. A test should set up a store item that exists only under StandardCurrency or Specials, with PremiumCurrency returning an empty string, and check that the price lookup and the purchase lookup return the same item.